When the uninstaller is run from the installed folder, it copies itself to a temp location and launches that copy to do the removal. The copy can try to delete the installed folder while the original uninstall.exe is still running from it, so the deletion can fail and leave the folder behind. The folder should be removed reliably every time.

Right now the original process copies itself to tempPath and starts that copy hidden, with no arguments. The copy sees its base directory is the temp path, does the removal, deletes the registry entries, and then calls Directory.Delete on APPLICATION_PATH. Nothing makes the copy wait for the original to exit. If the original still holds uninstall.exe open when the recursive delete runs, the delete can throw and the folder stays. This is a race between the two processes.

The fix is for the original to pass its own process id as the copy's argument. Before deleting APPLICATION_PATH, the copy looks up that id and polls HasExited with a short sleep until the original is gone. Process.GetProcessById throws ArgumentException if the process has already ended, so I catch that and continue. A fixed sleep or a retry loop around the delete would be guesswork, and waiting on the actual process is exact. The check runs only when args is non-empty, so a run without arguments behaves as it does today. This probably needs System.Threading in scope for Thread.Sleep, and that still needs checking. A test should confirm the folder is actually gone after uninstalling from the installed location, including when the original exits before or after the copy reaches the delete.